The package data classes don't agree on how they spell their security-check and binding settings. This one still uses Secured.IgnoreParent and Binding.Dependent, while others use No, False, Never, Own or OneWay. The virtual-inputs device should use the single agreed names so every package builds and behaves the same way.

VirtualInputsDeviceDataObject is a single-instance device, limited by InstanceLimit(1). Its DataClass attribute says SecurityCheck = Secured.IgnoreParent, and its Inputs child collection is declared with Binding.Dependent. The other packages are moving to Secured.None for classes that skip the check, and to Composite, Aggregate or Dependency for bindings. Every old spelling, IgnoreParent and Dependent included, probably has to go. I map this class to Secured.None. I still need to confirm that None really means what IgnoreParent meant for this device, since the old name hints at skipping only the parent part of the check. For Inputs I pick Binding.Dependency, not Composite. The Divar recorder's owned collections go to Composite, but Dependent maps to Dependency by meaning, and choosing Composite would quietly change how the inputs are tied to the device.

The Inputs getter keeps building a new wrapper keyed by its own method, so the ownership that the values depend on stays as it is. Any remaining uses of the old enum names elsewhere still need a look. I also need to check whether stored metadata records these names. A test should create the device with some inputs, commit, reopen the storage, and check that the inputs are still there under the device. This follows the new repository round-trip tests, which commit one item, roll back another, and check that only the committed one remains after reopening.